The dashboard's sync device view shows each paired device and its briefcases, but nothing on it can be acted on. There is no way to open a device's sync setup to choose which briefcases it syncs and in which direction, no way to reach its sync options, and no way to rename or delete a briefcase. Users have to leave the dashboard to manage sync, which defeats the point of the view. The device and briefcase entries should open these actions directly from where they are listed.

The code-behind for this view already opens one modal: it builds a BaseDialog, sets its Owner to Application.Current.MainWindow and calls ShowDialog. The sync device entries and the briefcase rows under them are bound to SyncDeviceViewModel and SyncBriefcaseViewModel, but no handlers exist for them, so the buttons and menu items in the template have nothing to call. I'll add the handlers here and follow that same dialog pattern. For sync setup I wrap a SyncSetupDialogContent, whose DataContext is a SyncSetupViewModel built from the page ViewModel and the device, in a BaseDialog with Save and Cancel. Renaming uses RenameBriefcaseDialogContent over a SyncBriefcaseRenameViewModel in the same way. Sync options open SyncOptionsView, a window of its own that takes a SyncOptionsViewModel on the device's SyncJob.

Setup is routed as a command, and the device comes in args.Parameter. The rename, delete and options actions are plain clicks, so I take the view model from the sender's DataContext. That works because every row already carries its own view model, and I don't need a command for each one. SyncSetupDialogContent saves from IsBtn1Valid. Cancel therefore writes nothing, yet I still call UpdateBriefcases on the device after ShowDialog returns, so the list matches whatever was saved. Delete calls DeleteBriefcase with no confirmation, which I should look at again. The XAML has to declare the command binding and wire up the Click events, and that still needs checking.

These are WPF types, so the tests cannot reach them. The tests should check that SyncSetupViewModel.Save and DeleteBriefcase change the briefcases that the device view model reports afterwards.